The camera wrapper code in SmartCamera has small bits of clutter. There is a stray doubled semicolon after an early return in the open path. Parameter lookups declare a null local and then assign it on the next line. This is a cleanup only, and behaviour must stay exactly as it is now.

In the connect routine, the `camera.Open(2000, TimeoutHandling.Return)` guard ends in `return false; ;`. The second semicolon is an empty statement. It does nothing, but it reads like a typo. The set-parameter and get-parameter methods both declare `IParameter para = null;`, leave a blank line, and only then assign `camera.Parameters[name]`. The null starts no path of its own and is overwritten at once. I will fold the lookup into the declaration and drop the extra semicolon.

The fallback stays the same. If `para == null`, the code retries with `camera.Parameters[parameters(name)]`, and the surrounding try blocks and early returns for an empty name or a null camera keep their current behaviour. Nothing can observe the change, so no new test is needed. An existing check that a name missing under its raw form still resolves through `parameters(name)` would confirm that the fallback remains in place.